When a project's holder has the same name as a holder in the offered list, the holder selection ends up pointing at a different object than the project actually holds. The selected holder should be the project's own holder object, so selection and binding stay consistent with the project.

Right now the view model builds filteredHolderDefinitions and appends currentProject.HolderDefinition only when no listed holder has the same name. When a same-named holder is already listed, nothing is done, so HolderOptions holds a separate instance. The selection logic that follows, which I still need to look at, probably matches by reference. If so, it either fails to find the project's holder or selects the listed copy, and that copy may differ from the project's in details other than the name.

The fix keeps the name-based match but puts the project's holder object in place of the listed entry at the same index, using FindIndex. This keeps the list order and avoids a duplicate name. I still append when there is no match, and skip everything when HolderDefinition is null. If two listed holders share the name, only the first is replaced. A test should check that HolderOptions contains the project's exact instance at the original position, with no duplicate name.